The chart screen tests for the flat bar, XY and angular screens each build a dictionary that pairs check boxes with chart property names, then loop over it and check each pair. That loop is copied into every test. I'd like each test to hand its whole set of check-box-to-property pairs to the shared form driver in a single call. This keeps the tests short and makes the checking consistent.

Right now `AssertFollows` in FormDriver takes one check box, the chart and one property name. It toggles the box to the opposite state and then back. After each toggle it reads the property through `CallByName` and asserts that it matches, and the failure message reads "box -> property". Because it handles only one pair, every screen test (flat bar, XY, angular) declares its own `Dictionary(Of CheckBox, String)` and writes the same For Each loop. I want to move that loop into the helper. The new signature takes the chart first and then the dictionary, which lets each test pass its dictionary literal inline. Inside the helper, the toggle-twice logic and the message text stay the same, so each pair is checked exactly as before.

The per-pair overload goes away, so I need to check the project for any other callers of the three-argument form. The dictionary is walked by the same For Each as in the old loops, so the toggling order matches the old loops. A box whose handler changes another box's state still gets the same sequence of events. The existing tests act as the regression check. They should still pass unchanged, including the later assertions on the state each chart was loaded with, such as the flat bar gaps.